A Purlin group currently does nothing. Building one from two beams produces no frames, no rods and no sheeting. Asking it for its frames returns null rather than a list. The Create Sheeting setting in the editor cannot be turned off. A purlin also does not follow its beams when they move. Purlin should work like the other purlin and girt groups: laid between two supporting beams, rebuilt when those beams change, with sheeting that can be switched on and off, and an existing alignment kept across rebuilds. Without this, roof purlins cannot be modelled at all.

Purlin derives from PurlinGirtBase, but every member it overrides is empty. The Frame[] constructor chains to this() and then does nothing. CreatePurlin, in both the Frame[] and the four-Vector3d forms, has an empty body. CreateFrameGroupBase, CreateChanges and UpdateStructureGroupsInner are empty overrides, so they also block the base behaviour. GetGroupFrames returns null. IsCreateSheeting always reads true and ignores any assignment. The group therefore never gets geometry, and any caller that enumerates its frames will receive null.

I plan to fill in the class along the same lines as Girt. Girt also keeps its own iscreatesheeting flag and plain "Frames"/"Sheeting" group keys. CreatePurlin(params Frame[] beams) accepts exactly two beams, and any other count returns without building anything. It stores the beams in SourceFrames so that LayOnDependedElements can call it again on the beams as they stand now. It passes four corners: the min point of the first beam, the max of the second, the min of the second, and the max of the first. Girt instead takes both min points first, and I will write that difference in a comment so nobody "fixes" it to match. The Vector3d overload fills the start, centre and end PointAlignType only when STPointAlingType is null, so alignment a user has already set survives a rebuild. It derives all three types from (p3, p1, p2) and passes (p3, p1, p2, p4) to CreateFrameGroupBase. That override calls the base first and then CreateChanges, which now defers to base.CreateChanges rather than swallowing it.

The rebuild path, UpdateStructureGroupsInner, runs the base and then three steps: CreateElements, CreateRod and LaySheeting, with the sheeting step driven by the flag. CreateElements adds frames under FrameKey only when that group list is missing, so repeated updates on the same element list do not stack duplicates. IsCreateSheeting gets a real backing field, and its setter calls SwitchSheeting, so the editor checkbox actually adds or removes the sheeting. GetGroupFrames returns the frames under FrameKey, or an empty array when ElementList is null, so callers never see null. I am dropping helpers that nobody uses (AutoSetSplitForTruss, createparts, Aling) and making the class partial, the same as Girt and SpacePurlin.

I am not simply reusing SpacePurlin's logic. It builds a space truss with top, bottom and diagonal selectors, and a Purlin is a single plane of frames. The closer model is Girt, with the corner order changed. GetPlaneDirection still returns the zero vector, and the truss lookup still yields null. I will document both facts on those members rather than leave callers to guess.

FrameKey and SheetingKey become protected static, where they were public. Any code outside the hierarchy that reads Purlin.FrameKey needs checking. The Frame[] constructor now calls CreatePurlin directly instead of chaining to this(). Base construction still runs implicitly, but I should confirm that nothing relied on the parameterless body. LayOnDependedElements passes SourceFrames straight through, so I also need to check when it can run before SourceFrames has been set.

Tests should cover several cases. Two beams produce a non-empty GetGroupFrames. One or three beams leave it empty, and it is not null. Setting IsCreateSheeting to false reads back false, and the sheeting is gone after an update. A second update does not duplicate frames. A pre-set STPointAlingType is unchanged after CreatePurlin. Moving a beam and triggering LayOnDependedElements relays the purlin on the new corners.